The paged scroll view produces compiler and IDE warnings: two locals in the page-switch and late-update paths are assigned but never read, and several explicit Vector2/Vector3 casts convert values to the type they already have. Nearby helpers also store a value in a temporary only to return it on the next line. I want this code warning-free and easier to read, with scrolling, snapping and page-change events behaving exactly as they do now.

When the current page changes, the code stores the previous `m_currentPageViewItem` in `oldPage`, then overwrites the field and fires `m_onCurrentPageViewItemChangedEvent`. As far as I can tell `oldPage` is never read. In `LateUpdate`, the non-dragging branch reads `m_ViewBounds.center` into `pos` and never uses it. In `GetRelativeToViewPos`, `pv.m_rectTr.anchoredPosition` is cast to `Vector2`, but a RectTransform's `anchoredPosition` is already a `Vector2`. The velocity smoothing casts `m_Velocity` to `Vector3` before calling `Vector3.Lerp`, and the implicit conversion would do the same. `CalculateCurrentPageOffset` also keeps its result in `offset` only to return it.

None of this changes what is computed. Dropping a redundant cast keeps the same operator and the same implicit widening, so the values stay identical. I am deleting the unused locals rather than renaming or suppressing them, because nothing needs them. If the event handler turns out to need the old page, that is a separate feature, and the compiler will report any real use of `oldPage` I missed. I am leaving the other explicit casts alone: the `(Vector3)` on the position difference before dividing by `deltaTime` is intentional.

The same pass covers related files. `GridList2`'s getters lose their temporaries, and `LevelRowData` takes its size from `GameLevel.COLUMN_COUNT` instead of a hard-coded 11. That last change only keeps behaviour if the constant is also 11, which still needs a check. For tests, I would pin down that snapping to a page gives the same content position and that the page-changed event still fires once with the new item.